Our program tests are noisy when they look up an open view. Each test fetches the view manager service, keeps it in a local or a field, and calls GetOnly on it for every view it checks. That means extra lines and an extra using directive in every file. We want view lookups in tests to be one short call, so the tests read as what the player sees.

Right now every test that touches UI resolves IViewManagerService through Get and then calls GetOnly<T>() on it. Some tests store the result in a local called views. ViewsTests stores it in a field, _views, which StartGame and the main-menu test assign after Boot. Others call Get<IViewManagerService>().GetOnly<...>() inline each time. Each file also imports Assets.Core.ViewManagerService.Services.Interfaces only for this. The tests treat the lookup as returning null once a view is closed (Assert.Null after OverlayButton or HomeButton), so any shared form has to keep that behaviour.

I'll give the ProgramTest base a View<T>() helper that does the same GetOnly lookup, probably typed like the Opened<T> helper (where T : MonoBehaviour), and that must still return null for a view that is not open. Because it resolves the service on each call rather than caching it, the ViewsTests field goes away, along with the question of assigning it before Boot has run. I'll still check that the service is available whenever a test calls View, which today always happens after Boot. Then every test file drops its views local and the unused using directive. The tests in the leaderboard, game-over, restart, challenge, notification and views files keep asserting exactly what they did before. They already pin down that closed views come back null and that open ones are reachable, so the helper needs no separate test.